Moving a row up or down in the grid silently commits pending changes on every other row of the underlying table. Edits, inserts and deletions made elsewhere then look unchanged and are likely missed on a later save. A move should affect only the moved row.

Right now the move routine calls `dtbDataSource.Rows.RemoveAt(seqno)`, then `AcceptChanges` on the whole table, then `Rows.InsertAt(nrow, pos)`, then `AcceptChanges` on the table again. The first commit's comment claims the removed row would otherwise linger as deleted-but-pending. That is wrong: `RemoveAt` detaches the row from the collection straight away, so that commit does nothing for indexing. Both table-wide commits are the real problem, because they reset `RowState` on every row and throw away unrelated pending work. My fix is to drop the first commit and replace the second with `nrow.AcceptChanges()`. That keeps the documented behaviour that the moved row ends up unchanged, and leaves everything else alone.

One edge case needs checking. Rows another user action has marked Deleted used to be purged by the table commit. Now they stay in `Rows` and count toward `pos`. So the position calculation probably needs a look when deleted rows are present.

A test should modify or add one row, move a different row, and then check three things: the first row keeps its Modified or Added state, `GetChanges` still returns it, and the moved row is Unchanged in the expected position.